In the friend/supporter list built by LiveFriendSelectPanelController, the loop counter that places each row is named `num`. The name says nothing about what it counts, so the layout code is hard to follow. The counter should clearly read as the row's position in the list, and behaviour must not change.

The loop walks through `supporterList`. For each supporter it loads a SupportDataView and adds it to the transitioner's right objects. It then sets the row's local position to a Y offset of the counter times negative `itemHeight` and increments the counter. The nearby comment already describes rows stacking downward, but the generic `num` hides the fact that the counter is the row's position. I'll rename it to `rowIndex` wherever it appears: the declaration, the offset multiplication and the increment.

This is a pure rename, so the first row still sits at zero, later rows still step down by `itemHeight`, and the order still follows `supporterList`. The counter is local to this method, so nothing outside it needs updating. I'm not deriving the index from the list position instead, because the count-as-you-go pattern is already there and works. A check worth making: with a non-empty list, row k sits at k times negative `itemHeight`, exactly as before.